The IPC-2581 RevB export of drilled holes does not build against the current board measurement values: pad hole sizes and via hole diameters no longer pass straight into the absolute-value call. Holes should still be written as non-negative double diameters, as in RevA and the shape conversions.

For pads, the RevB extension builds a hole with Diameter = Math.Abs(pad.HoleSize.X), and for vias with Math.Abs(via.HoleDiameter). The measurement types on the board side are probably no longer plain doubles, perhaps a custom unit type, so overload resolution for Math.Abs fails or picks the wrong overload. The hole's Diameter field is a double. The fix is to convert each value to double explicitly before taking the absolute value. That keeps the existing sign handling and keeps the call site simple. Changing the model's type back or adding an Abs helper on the new type would reach much further than this export needs.

The same conversion is needed in RevA's hole extensions, in the oval and rectangle conversions for both revisions, and in RevA's circle conversion. For the circle I cast the radius before doubling it. A test should check that a pad with a negative HoleSize.X and a via with a negative HoleDiameter each export a positive Diameter equal to the magnitude, with no loss of precision.